Setting up a test catalog does not reliably leave the company record and crisis tax table in a known state. If KORISNIK or KrizniPorez already hold rows when the seed data goes in, the insert of record 1 can clash or leave stale rows beside it. Individual tests have worked around this by inserting their own rows. A freshly prepared catalog should hold exactly one company record with ID 1 and the expected crisis tax bands, so tests and the company/crisis tax forms can rely on that data without setting it up themselves.

In the Obracun module, the seeding opens a SqlConnection and runs two plain INSERTs. The first writes KORISNIK with IDKORISNIK 1 from parameters such as @e, @n, @oib and @mb. The second writes KrizniPorez with KrizniPorezID 1, amount 3000 and rate 2. Neither statement checks what is already in the table. If the catalog arrives with a row under ID 1, the insert probably fails on the key. If the keys are not enforced, a second row sits beside the seeded one. Either way the table is not in a known state. That is probably why CrisisTaxPaymentDetailsAreSaved inserts its own KrizniPorez row and the company-record test inserts its own KORISNIK row.

My plan is to put a DELETE FROM in front of each INSERT in the same command text, so each table is cleared and reseeded in one round trip. I considered an IF NOT EXISTS guard or a MERGE on ID 1. Both would keep whatever stale values were already there, and any extra rows would survive, so the result would still depend on earlier state. Clearing the table is simpler and gives exactly one seeded row per table. The cost is that anything inserted into KrizniPorez before this point is lost. The fresh catalog should show a second band of 4 % over 6000, and that row probably comes from seeding elsewhere. I still need to check that it is written after this delete, not before it. The tests change with this. The crisis tax test stops inserting its own row and relies on the seed. The company test deletes KORISNIK before inserting, because its row also uses ID 1.

A new test should open the company form from the frmMain toolbar and confirm that the ID shown is "1". It should also read the frmKrizniPorez grid and check that the bands are exactly "2 % > 3000" and "4 % > 6000", in that order.